The report data set class is referred to almost everywhere through a global alias, `zugZ`, which is an unclear name that tells a reader nothing. Fields, locals, casts, return types and base-class lists use it instead of the real class name `ReportDataSet`. The code should name the real type directly and the alias should go away. Readers can then see what `currentDataSet`, `GetDataSet` and similar members actually hold. Behaviour must not change.

Right now one file declares `global using zugZ = ReportDataSet;`, and code across the project writes `zugZ` where it means `ReportDataSet`. In the grouped data set class this covers the `currentDataSet` field, the locals in `ProcessCumulativeRows`, the backup in `start_ProcessingGDS`, and the cast of the list element in `end_ProcessingGDS`. In other files it covers the `GetDataSet` overrides, the `zEgZ.GetInstance` factory, the stream readers, `DataModuleConverter`, `DataSetOf`, and the base lists of `zygZ` and `zNgZ`. The alias is only a second name for the same type, so swapping it out changes no overload resolution, no cast result and no runtime path. The cumulative `xALQ` caching and the index-0 fallback in `GetDataSet` stay as they are.

I could leave the alias in place and rename only a few uses. I am removing it outright instead. Once the global using line is deleted, any use I missed fails to compile, which makes the compiler a complete checklist. That is why every file touching the type has to change together, including ones I haven't opened yet. I still need to search for `zugZ` inside strings, comments, or reflection lookups, since the compiler won't catch those. A clean build is the main test. A simple check that `GetDataSet` returns the same instance it did before, and that the cumulative row counts come out the same, confirms nothing shifted.